The image helper code in DorsaVio.Functions has misspelled local variable names: "framCount" for the GIF frame count, "origionalWidth" and "origionalHeight" in two resize routines, and "gifTemFile" for the temporary GIF copy. The mail-handling code has similar typos. These misspellings make the code harder to read and search, and they invite copy-paste mistakes when someone touches the code next. The variables should be renamed to their correct spellings. Behaviour, output images, progress reporting and temporary-file handling must stay exactly as they are now.

The first routine splits an image into frames. It reads the frame count with GetFrameCount(FrameDimension.Time) into a local called framCount. It sizes the result array from that value, loops over it, selects and clones each frame, and reports progress as (i * 100) / framCount. Further down there are two resize methods. One can swap the target width and height for portrait images, and it also picks an encoder. The other loads the file through _imageFromFile and scales each axis separately. Both keep the source size in origionalWidth and origionalHeight. They use these to work out the scale factors, the destination size and the source rectangle passed to DrawImage. A later GIF fallback copies the file to a temp path held in gifTemFile, loads a clone from it, and then deletes the *.gif files in that directory.

There is no functional bug here. The need is only readability. The misspelled names get in the way when someone searches for "original" or "frameCount", and they look like mistakes to any reviewer. The fix is to rename each local to its correct spelling: frameCount, originalWidth, originalHeight and gifTempFile. I am doing the same kind of cleanup in the mail code at the same time, for eMailAttachmentPath, eMailAttachment and processedMailCount, so both helper areas are fixed together.

I am choosing a pure rename over anything larger on purpose. These resize methods invite deeper changes. The Graphics objects could move into using blocks. The nPercentW and nPercentH locals are declared as 0 and then reassigned straight away. The first resize routine disposes img before saving destin. Folding any of that in would mix a cosmetic change with a behavioural one and make review harder. So every expression stays the same, and only the identifier inside it changes.

All of these names are method locals, so nothing outside each method refers to them, and there is no public API or serialization to worry about. The edge cases are simply the risks of a rename. I need to catch every use inside each scope so the build does not break. In particular, the progress calculation must use the renamed frameCount, and the DrawImage source rectangles must use the renamed width and height. I also need to make sure no new name collides with something already in scope. The GIF block has a using variable called gifTemp, and gifTempFile is a different identifier, so it does not clash. The other resize method declares its own locals of the same names, which is fine because they are in separate methods.

Nothing else should need to change. The early return of an empty Image array stays as it is. The portrait swap condition originalWidth < originalHeight keeps the same strict comparison. The *.gif cleanup pattern is untouched. A build is the main check, because a missed reference would fail to compile rather than misbehave silently.

If tests exist, or are added, they should confirm that behaviour is unchanged. Splitting a multi-frame GIF should return one image per frame, and the progress values should match the previous formula. Each resize routine should produce a bitmap of the requested dimensions. In the first routine those dimensions are swapped for a portrait source. The scaled content should match what the methods produced before. The GIF fallback should still return a cloned image and clear its temporary copies.